The spawner scripts carry loop counters and local names that are either cryptic or misleading. In Level_Spawn's Start, the loop over the three spawn points uses `i1`, while the sibling spawners use a plain `i`. Elsewhere there are names like `G_S`, `Temp_Int`, `OriTemp`, a local called `Enermy` for a ground piece, and a method `Complain_Horiz` that compares directions. These make the code harder to read and maintain. I want names that say what they hold, and gameplay must behave exactly the same.

In Level_Spawn.Start, a loop runs `i1` from 0 to 2 and uses it only to index `Spawn_Point[i1]`. It does this in three `Instantiate` calls: the `Generator == 3` branch with a random ±2 horizontal offset, the mirrored `Set_X` branch, and the reroll branch that picks a `Generator` in `Random.Range(5, 9)` different from `Save_RND`. The name `i1` suggests a second or nested counter, but there is no other loop variable in the lines I'm touching. So I'll rename it to `i`, the convention Ground_Spawn already uses for its spawn-point loops. That is a purely mechanical rename. Every use is a read inside the loop body, so the bound, the comparison and the indexing stay identical. The 48763 lock on the static `Save_RND` is untouched, and so is the rule that stops `Generator` repeating. I still need to check that no outer scope in Start declares an `i`, because that would make the rename a compile error in C#.

The same cleanup goes across the sibling files. `G_S` becomes an offset name. `gameObject` in Wall_Spawn shadows the inherited Component property, so it gets a distinct name. `Enermy` in Ground_Spawn is really a ground piece. The `UI_Manager` temporaries get names like digit count and cleared level/stage. `Complain_Horiz` becomes `Compare_Horiz` at its declaration and both call sites. It is private, but it should be checked that nothing calls it through `SendMessage` or `Invoke` by string. There is no behaviour to test. A compile check, plus a play through a level confirming that spawn placement, the gem counter padding and the hint text are unchanged, is enough.